When purchase revisions cannot be read from "PurchaseVault.Revisions", loading hangs, retrying forever. It should retry once after the usual delay. If that also fails, it should carry on with an empty set of revisions so the rest of the load, including the SQL connection, still runs.

Right now, when LoadRevisions is set, the code calls GetPurchaseRevisions("PurchaseVault.Revisions"). While the result is null it sleeps for _repeatTime, beeps if _debugBeep is on, and tries again. Nothing caps that loop. If the source is missing or keeps failing, the thread never gets past it and never reaches the code that builds the SqlConnection from _SQL_Connection_String. I am changing the loop into a single retry and keeping the same sleep and beep. If the second call also returns null, I fall back to an empty Dictionary<string, List<Revisions>>. That way PurchaseRevisions is never null after this block, and later code that reads it probably sees an empty set instead of hitting a null.

I could add a retry counter with a limit, but one retry and then an empty default is simpler. It also matches what the loop was really for, which is riding out a brief failure. One consequence is that a failure lasting longer than one _repeatTime now means the load continues with no revisions, and it does so silently. Whether callers need some signal of that still needs a look. A test should stub GetPurchaseRevisions to return null every time and check three things: the call returns, PurchaseRevisions is an empty dictionary, and the getter ran exactly twice.